The Weapons integration test gets its blaster by spawning one directly, so it never checks how a player actually obtains a weapon in a match. The blaster should come from the real flow: the weaponry workstation is buyable from the shop, gets built on a powered outlet in the start room, and turns a battery into a blaster. If any step of that chain breaks, the test should fail.

Right now the Weapons test calls PhotonNetwork.Instantiate on "GrabObject_Blaster", waits one frame, and then grabs and fires it at an alien. That checks shooting but skips the whole way a weapon comes into play. I want the test to check that ShopManager's UnlockedShopData holds "Workstation_Weaponry", build it with Construct at StartRoom.outlets[0].gridPos, and wait until isConstructing clears. The assumption is that an outlet gives it power, which the outlet placement probably handles. I also feed a battery into the start room's energy core, because the workstation probably needs live power to craft. Each battery is made as a scene object and given a frame to exist before the StoreItem RPC runs on its ViewID.

Instead of pulling the blaster off the workstation, I poll with FindObjectOfType<RangedWeapon> under a timeout. That ties the test only to a blaster showing up, not to where it spawns. It does assume no other RangedWeapon is already in the scene. The grab-and-shoot part after that stays the same.